In the test host, the AddTime pickup can be set off by more than the player's car body. The player car carries two large trigger boxes, TriggerScore and TriggerStarFont, used for near-miss and head-on detection, and nearby traffic can also overlap the pickup. So one pickup may add time several times, or be used up by an AI car. It should add time exactly once, and only when the player's own body drives into it, so that race tests on time pickups give stable results.

At present the host builds the AddTime prefab as a trigger box and leaves it on the default layer. On the player root it builds TriggerScore, a 6×2×8 trigger that also gets an AudioSource. It also builds TriggerStarFont, a 1.6×1×2 trigger whose center sits at z 2.5. Both end up on the same layer as everything else. So when the car approaches a pickup, the wide score box and the forward box reach it before the body does, and each can raise its own trigger enter. Traffic passing through the pickup can raise one too. The cleanest fix is the layer collision matrix, set up once in the host. I put addTime on layer 9 and both player triggers on layer 8, and I will assume traffic is on layer 10. That last point still needs checking against the AI car setup. Then I ignore 9↔8 and 9↔10. The other option is a tag or collider check inside AddTime's OnTriggerEnter, but that changes gameplay code.

To set the layer on the two triggers I keep their returned objects, score and front, in locals instead of chaining the calls. Their AudioSource and box center stay as they were. A test should place a time pickup ahead of the car and check that the time goes up once. It should also place an AI car through a pickup and check that the time does not change. Layer 8 must not break near-miss detection between the triggers and traffic, because only pairs with 9 are ignored.